The shadowed-light lookups in the lights manager, and the pool's ID mapping method, take a parameter called `id` that is really a position in the pool's active list, not a pool ID. That is easy to misread and pass the wrong value. The parameter names should say what the value is.

Today `GetShadowedLight(int id)` and `GetShadowedLightData(int id)` each pass their argument to `_unityLightPool.GetLightID`, which indexes `_lightIDs` to get the real pool ID. `GetShadowedLightData` then looks up a handle through `_unityPoolIDToHandle`. The code has three kinds of identifier: active-list position, pool ID and handle. Calling the first one `id` invites a caller to pass a pool ID, and a comment in `GetShadowedLight` has to warn about exactly that. I'm renaming the parameter to `activeIndex` in both methods and in the pool's `GetLightID`, so the name carries the meaning and the comment can shrink to one line.

This is a rename only, so behaviour doesn't change. The `_lightIDs` indexing, the hash lookup and the error path when no handle is found all stay as they are. The callers that pass these positions probably deserve a look, to make sure each one really passes an active index. No new test is needed beyond the build passing and existing shadow rendering working as before.